The diagnostics window (Ctrl+D) and the "refresh networks list" option read the wrong files. They always look for ProcessAgent.dat and sn_config.ini directly in the user's application-data folder. The program itself keeps its peer file and its ini file wherever its configuration says they are. When those locations differ, diagnostics shows a stale overview, shows nothing, or logs a read error, and the paths it reports are wrong. Diagnostics should show and decrypt the peer file and ini file the program actually uses, so what support sees matches reality.

Right now the networks-refresh option puts a "processAgent" entry into basicNetworkData, built from the ApplicationData special folder plus "ProcessAgent.dat". The diagnostics refresh reads its overview with FileIO.ReadTextFileWithoutLock from that same hard-coded path. It also sets diagDialog.iniPath and configFolderPath to ApplicationData plus "sn_config.ini", and peerFilePath to the ProcessAgent.dat path. None of this asks the running program where its files live. SyncInfo already knows: ThisPeerFileName is built from iniData.ConfigPath, and IniData.IniFileName is the ini actually loaded. Whenever the config path is not the bare application-data folder, diagnostics points somewhere else. Because the read happens before the IsDisposed check, a missing file is logged even if the dialog is already closed.

I'll route every one of these paths through SyncInfo.Instance: ThisPeerFileName for the peer file and IniData.IniFileName for the ini. I won't fix up the hard-coded strings, because any other constant would drift the same way. ThisPeerFileName itself still returns a literal "thispeer.xml". That has to change alongside, so the property uses the program's peer file name instead and the name has one source. tempPath and the "processTool" entry stay under ApplicationData\ProcessTool; I'm only touching the peer and ini files. configFolderPath keeps holding the ini path, as its comment says, so it gets the same value as iniPath.

A test should sign up a user and request the diagnostics dialog the way Ctrl+D does. It then waits for the open Diagnostics form until its decrypted strXMLAll contains that user's email. It should assert that iniPath equals the GUI's ini file path and that both iniPath and peerFilePath exist on disk.